The schedule strip is one day column short. With a range from 1 August to the last millisecond of 31 October, the final day has no column and cannot be reached. Separately, calling Dispose on a ScheduleCell through its own type frees its drawing objects but leaves the control itself undisposed, and disposal through the parent form leaks those objects. Both should behave correctly.

The width is computed from the whole days in the span between start and end. Because the end time is 23:59:59.999 on the last day, that span falls just short of another full day, so the strip gets one column fewer than the number of calendar days it covers. For August to October the test expects 92 columns of 48 pixels. I want the width to include the final day's column, and the header's scroll origin to use the same bound so it can reach that last column. The header code has the same shortfall; I'll check that ScheduleContext computes its Width from the same inclusive count. The strip test pins `strip.Width` to 92 * 48.

ScheduleCell hides Dispose with `new` rather than overriding it. That hiding method releases the bitmap, the layer brush and the dotted pen, but it never calls base.Dispose, so `IsDisposed` stays false. Meanwhile Dispose(bool), which runs when the form disposes its children, only disposes `components`, so the GDI objects leak on that path. Making the hiding method an override would be cleaner, but I'll keep its shape. It will chain to base.Dispose, and Dispose(bool) will free the bitmap, brush and pen whenever `disposing` is true. That means the hiding path releases those objects twice. I believe repeated Dispose on Bitmap, Brush and Pen does nothing harmful, but I'll confirm it. The unit test calls Dispose through the ScheduleCell variable and asserts `IsDisposed`. The other controls have the same leak, and their Dispose(bool) needs the same treatment.